Across the ADK model classes, each LoadRows method names the three out values from GetChildRowData differently (dataRowPtr, childSet, table, parameter, and others), and some parameters and locals have throwaway names like p or u. This makes the row-loading code hard to read and compare. Give these values consistent, descriptive names without changing behaviour.

In the package model, LoadRows calls GetChildRowData and gets back a row count, an integer that is then passed to AdkGetData as the field to read each row structure from, and a string. Here they are called numberOfRows, dataRowPtr and adkStructureName. The Offer, Agreement, Verification, Invoice, DeliveryNote, Booking and Order models each call the same two methods with their own names for the same values. "dataRowPtr" suggests a pointer, but the value goes into the field-index slot of AdkGetData. So I'll call it rowDataFieldIdx everywhere and the string parentDoc. That follows what the values are for in these calls rather than keeping any one class's naming. Where the int p in AdkFindSpecific is assigned to Package_number, it becomes packageNumber.

This is renaming only. Call order, arguments and loop bounds stay as they are, so nothing should change at runtime. Because out arguments bind by position, the renames cannot swap values. The other models get the same treatment, along with a few locals like u, NewRowCount and dpart. A build plus the existing row-loading tests should be enough to confirm nothing moved.